The pendant command, the small chevron at the end of a docking toolbar that collects overflowed commands and holds the Add or Remove Buttons and Customize menus, is very hard to maintain. Almost every flag and helper it touches has an unclear, meaningless name, often sitting beside a readable alias for the same data. Reviewing the overflow layout or the options menu means constantly looking up what each member does. I want these members referred to by clear, descriptive names across the toolbar code, with the duplicate aliases gone. Toolbar behaviour must stay exactly the same.

The pendant command does four things. It sets itself up as a non-designable pendant that never shows an arrow. It lays out the parent's commands horizontally or vertically and marks as overflowed anything that does not fit. It fills the Hidden submenu with clones of the overflowed commands. It builds the Add or Remove list, where checkbox copies toggle the visibility of the real commands. The logic is sound, but nearly every member it uses has an opaque name: `l1lI1I11`, `l1l1l1IIl`, `lIll1l`, `l1l1llI1l`, `l1I1lll`, `l1II1lIIl`, and so on. Even the comments have to mention these names, as in "commands that have the lIll1l flag set take up width."

Many of these are pass-through properties over fields that already have good names. `l1l1llI1l` just gets and sets `m_bBeginGroup`. `l11I1I1ll` duplicates `m_DropDownBehaviour`, since both wrap `m_CommandDropDownBehaviour`. `l1I1lll` and another accessor both wrap `m_bChecked`. `l1l1lI1lII` wraps `m_bEnabled`, and `lIII1lII1` wraps `m_Style`. Every one I am removing is a plain get/set with no side effects. So I will point callers straight at the backing fields and delete the aliases, rather than add yet another readable wrapper. One name per piece of data is the point of this work. Members that are real fields or methods rather than aliases get renamed in place: the state flag becomes `m_bShowOnBar`, the collection method becomes `GetOverflowedCommands`, the renderer method becomes `DrawPendantCommand`, and the menu flag becomes `m_bFromFloatingBar`.

I have to be careful about where a public property with side effects is in play. In `OnCommandVisibilityToggle` the code flips `pending.Checked` through the public property and then reads the field. I keep that pairing, so only the read becomes `m_bChecked`, and whatever `Checked` does on set still runs. Likewise `SetVisibility` calls stay as they are. A few opaque members in this file, such as `l11II1ll`, `l1ll1IlI`, `lI1l1IlII` and `l111IIIll`, are not part of this pass and stay for now.

Removing the aliases forces changes in every other user. The menu bar sets the arrow style and checks `m_CommandType` for MDI commands. The MDI button sets the designable flag and the tooltip text and clears the floating-bar flag on its menu. The docking toolbar compares command types for Pendant and Caption and also calls layout, drag-tool and shortcut helpers that get clearer names at the same time. The state class field needs its declaration renamed, and the command collection and renderer need their method names changed. Anything that still references a deleted alias will fail to compile, which is a useful safety net. I still need to search the rest of the project for stragglers.

The comments that name members should be updated along with the code, so the note about width-consuming commands and the note about reading the check state stay accurate. The margin comment is unaffected: with a 200-wide bar and a 12-wide pendant, anything ending past 186 still overflows, because the comparison `width + rect.Width > m_Parent.Width - m_State.m_Bounds.Width - 2` is unchanged.

Since this must be behaviour-neutral, tests should pin down the existing results. A command ending exactly at the limit stays on the bar, and one pixel further overflows, in both orientations. A begin-group command adds 6 to the offset. Only width-consuming commands advance the offset. The Hidden entry is enabled only when at least one command overflowed. Unchecking an Add or Remove entry hides the source command and clears its overflow flag. Customize is enabled according to the owner's allow-customize setting, and the pendant menu's floating flag follows the toolbar's dock style.